Two problems in the meet window. In the delimited entry import, pressing Import before a file is chosen fails instead of telling the user what is missing; the dialog should stay open with a message asking them to choose a file, so they can pick one and carry on. Separately, the Lynx settings dialog does not show whether field results display was turned on last time. The saved setting should appear when the dialog reopens, or users may change it without meaning to.

In frmImportDelimited the Import handler picks the delimiter from the radio buttons and then goes straight to File.ReadAllLines(txtFile.Text). With an empty path that call throws, so a user who clicks Import too early gets an error rather than guidance. I am adding a guard right after the delimiter selection: if txtFile.Text trimmed is empty, show "Choose the file to import." and leave the handler, so the form stays open. Trimming means a path made only of spaces counts as empty too. I am only checking for blank input here. A typed path that does not exist would probably still fail at the read and needs its own look.

In frmLynxSettings the load code fills the export checkboxes from the Lynx object and then branches on the FAT type, but it never sets rdoFieldOn. So the field option always opens in its default state, whatever is stored. Setting rdoFieldOn.Checked from Lynx.ShowField next to the other Lynx-driven controls fixes that. I still need to confirm that OK writes the choice back, which the test checks through the meet's lynx_show_field meta value.

The tests pin down both behaviours. In the import test, the delimited form first clicks Import with an empty path. The test answers the message box with OK, records that the form is still visible, then fills in the path and imports. It asserts that the third thing the answer helper sees is the exact message text, and that the import still completes with the expected entries. In the Lynx test, the first run turns field display on and presses OK, and the test asserts the meta value "True". A second run reopens the dialog, asserts rdoFieldOn is checked, and cancels.